When a long Poznamka note is split into page-sized chunks, the next chunk's height count starts from zero. The line that did not fit and moved to the next chunk is forgotten, so that chunk can overrun its page. Its height should carry over.

In the loop over the lines of Poznamka, each line's wrapped height is estimated with PdfTextEngine.MeasureString and added to `height`. Once a chunk is full, the code emits the substring from `position` for `length` characters with `pageHeight`, sets `height = 0` and moves `position` to `lastOk`. When the chunk is cut at `lastOk` rather than after the current line, that line starts the next chunk. The reset drops its height, so the next chunk underestimates its fill and may take more text than fits.

I will record `heightBefore`, the height before the current line is added. On a cut I subtract it, so only the carried line's height remains. In the branch that sets `lastOk = position2` and takes the current line into the chunk, I set `heightBefore = height` so nothing carries over. `lastHeight` also needs recomputing from the new `height` times `Arial.Size`, because it is probably read when the final chunk or the next split is sized. A test should split a note where a long line just overflows a page, and check that the next chunk counts that line.